On the homeland "collect" run, the three rebuild materials picked up on the lane are not tallied as materials today, and the run's end does not reliably hand them to the player. The HUD should show a running count for each material while the run is going, and the end of the run should add them to the inventory. Without this, players gather rebuild resources and see nothing for it.

PickupSpawn hands each pickup to GameDataManager.addVal, with one branch for electric collect items that also plays a HUD animation. The rebuild materials have no PickUpType value of their own, so they fall into the generic addVal path and never reach the endless HUD's collect section. I am adding 重建材料A/B/C as 160–162 and a branch, taken when the type is at or above 重建材料A, that passes the pickup to UIEndlessGamePanel.RefreshCollectPart through a cast to PickUpTypeExtend. The branch sits after the electric check, so electric pickups keep their own handling. The comparison is open-ended, so any later enum value placed above 160 would land here too. The panel's RefreshCollectPart, its MatCountA/B/C labels, and the item grant at game over still need to be built or checked.

The test starts from the homeland, skips the tutorial, taps collect, swipes to the left lane, and runs forward. It checks that LeftSlider is hidden and that each label reads "×1". It then calls ShowGameOver and expects items 1600–1602 each to have a count of 1. That ties the on-screen tally to what the player actually receives.